Skills whose pattern has fewer entries than their range break when their target cells are highlighted, because the pattern is read past its end. A short pattern should repeat from its start so these skills work, and the highlight should match where the cast places objects.

SourceHighlight walks away from the caster one cell at a time and reads skill.skillPattern[patternIndexer] for each step whenever the pattern is not empty. Its doc comment requires the pattern to hold at least range entries. A shorter pattern therefore indexes past the end of the array. I am relaxing that rule in the cast code too. TargetCast will read its pattern modulo its length, so the highlight has to do the same or the preview will disagree with the actual spawns. Taking patternIndexer modulo skillPattern.Length is the smallest fix. It leaves the empty-pattern default of Target untouched. Padding patterns in data would be the other route, but it would put the burden on every skill author.

There is a second drift. When a cell is skipped with continue, because the skill is not a Movement or the movement can pass through entities, the loop never advances patternIndexer. Every later step then reads the wrong node. The indexer probably only advances further down the loop body, so I increment it before that continue. The doc comment needs rewording to describe the repeat. A test should use a one-entry pattern with a larger range and check that nothing errors and that each step gets the repeated node.